Comparing two sheets of the same workbook fails when the two paths spell the file name in different case, for example book.xlsx and BOOK.xlsx. The client treats both as the same workbook, since its paths ignore case, so the comparison should succeed and mark both sheets in one output, as it does when the paths match exactly. When preparing results fails partway, the error that surfaces should also be the real one.

In the branch where both paths name one workbook, the code calls SetWorkbook1 and SetWorkbook2 on makeDiffsImpl with that workbook, but it never marks either path as ready. PrepareResults then calls GetSourceFileLockObject once per path on entry, and again on exit. The lock object probably comes from the source file state, so a path that was never registered, such as the second spelling in a different case, gives no usable lock object. Monitor.Enter then fails. The finally block calls Monitor.Exit on locks that were never taken, which probably throws again and hides the first error.

I will set both paths to SourceFileStates.Ready with the shared workbook right after the two SetWorkbook calls, so each spelling has the lock object that PrepareResults takes. Normalising the path case inside the lookup is another option. I would rather not do that, because the lookup may serve other callers whose expectations I have not checked. Registering both paths where the workbook is assigned keeps the fix local.

In PrepareResults I will fetch the two lock objects once, before the try block. I will take them with the Monitor.Enter overload that has a lockTaken flag, and release only the locks that were actually taken, still in reverse order. The order stays 1 then 2. When both paths resolve to the same monitor, it is entered twice, which reentrancy allows. The existing one-workbook test becomes a theory that also runs with BOOK.xlsx as the second path. It should check that the output still marks both sheets and the hidden sheets.